Loading a data file of Mx, Mz and N values can leave file number 1 open if anything goes wrong while reading. This happens with a malformed count line, a non-numeric value, or a file shorter than its declared element count. Later attempts to open a file in the same session may then fail. The file should always be closed once loading ends, whether it succeeds or not.

Right now, once the user picks a file, the handler opens it as file number 1 in input mode. It reads two header lines and takes ArithmosDomikonStoixeion from the text after the "=" on the first one. Then it reads three values per element into Mx, Mz and N. FileSystem.FileClose(1) runs only after both loops finish normally. Several things can throw before that point. Conversions.ToInteger or ToDouble can hit bad text. LineInput can run past the end of the file. Indexing Mx, Mz or N can go out of range if the count is larger than the arrays. Any of these skips the close and leaves file number 1 held. A second FileOpen(1, ...) would then probably fail because that number is still in use.

I'm wrapping the reading in try/finally with FileClose(1) in the finally block. That way the close happens on every path while the exception still propagates. I'm not adding a catch, because deciding how to report a bad file is a separate concern. I'm also not changing the parsing or the reading order. A test should feed a truncated file and a file with a non-numeric line, then check that a following load of a valid file succeeds. It should also check that a valid file still fills the arrays as before.